The pool of recycled ReportViewer controls is per-thread, but it only works on the first thread that touches the class. On any other thread the stack is null, so recycling fails there. Each thread that hosts report viewers needs its own working pool.

ControlsToRecycle is a static field marked ThreadStatic, with an inline initializer that creates a new Stack<ReportViewer>. A static initializer runs once, in the static constructor, on whichever thread first touches the type. So only that thread gets a stack. Every other thread sees the field's default value, null, and the first push or pop there probably throws a NullReferenceException. The readonly modifier hides this, because it makes the field look like it always holds a value.

I keep the ThreadStatic attribute but move it onto a plain backing field with no initializer. ControlsToRecycle becomes a static property that creates the stack on first access, per thread, using the ?? pattern. Since the property keeps the old name, existing callers in this class should still compile unchanged, though I still need to check how they use it. Each thread's access only touches that thread's own field, so no locking is needed. A test should create the viewer wrapper on a second thread and confirm that recycling works there, and that the pools on different threads stay separate.